Progress reporting in the SAP table download loops (VBAK and the others) pushes the running progress counter through an extra decimal conversion before turning it into a whole number. I want that simplified and made the same in every download loop, with the progress shown unchanged.

In each row loop the code adds the row to the DataTable and calls bw.ReportProgress(Convert.ToInt32((decimal)pcount)), then adds prs to pcount. The decimal cast adds nothing I need. If pcount is already a decimal, the cast does nothing. If it is a double, Convert.ToInt32 has a double overload that rounds to nearest, with halves going to even, just as the decimal path does. So I should check the declarations of pcount and prs first. For ordinary percentages the reported integer should stay the same. I pass pcount straight to Convert.ToInt32 and do not change its type or how prs is computed, since that would change the arithmetic.

The same pattern sits in both VBAK loops, the VBAP loop and the three loops that fill dt, dt1 and dt2. I probably need to search the project for any other copies so they all match. One edge case needs a look: an empty result set could make prs non-finite if it comes from a division by the row count. I would keep that behaviour as it is, not hide it. A test should drive a loop with a known row count and confirm that the sequence of values passed to ReportProgress is the same as before.